In purchase mode, deleting a document, or creating one with no type, refreshes the documents grid with sale documents instead of purchases. Cancelling the document edit dialog can also leave an empty document in play. The grid should stay on the current mode's documents.

When a document is deleted, the handler calls DeleteDocument and then redraws the grid with GetDocuments("продажа", "asc", "Номер"). That type is hard-coded, so a user working in WorkMode.Buy suddenly sees sales. The create path in the other window has the same fault: it falls back to "продажа" when document.Type is null. I will pick the type from MainWindow.workMode, using "закупка" for Buy and "продажа" otherwise. Both places need this, and I keep the existing sort arguments.

In the edit branch, the local document starts as new Document() and is only replaced when ShowDialog returns true. If the user cancels, whatever follows probably works on a blank object, and I still need to check how it is used. I will start it from changeDocument.Document so it holds the loaded record. Tests should check that deleting in Buy mode leaves only purchases listed, and that cancelling an edit does not blank the row.